The edit form that the generator writes for a field comes out broken. Where each field's label and input control should be, the page shows literal text: a brace-wrapped `$this->form->getLabel('…') us` and a matching `getInput` fragment. The label and control are never actually rendered, and a stray "us" appears. Generated components should print the real label and input for every field, in the same PHP style the other generated views use, so the forms work without hand editing.

Two methods in this file build the markup for one form field. Each wraps it in a control-group div, with a control-label div and a controls div inside. The inner content is built with AppendFormat and doubled braces, so the output is `{$this->form->getLabel('name') us}` and `{$this->form->getInput('name')}`. The `\'` in the C# literal is just a quote. The view files are probably plain PHP with no template engine to read that brace form. Outside a PHP block it is inert text, and the trailing " us" is junk in any case.

The fix I want is to have both divs emit `<?php echo $this->form->getLabel('{0}'); ?>` and the getInput equivalent. I'm choosing the full `<?php echo … ?>` form over the short `<?=` tag because other generated view code, such as the list link markup, already uses `<?php echo`. With no braces left to escape, the note about doubled braces no longer applies, so I'll drop it. The field name is still inserted as {0} inside single quotes, as it is now. The args array keeps the escaped label as {1}, though the format string never uses it.

The same bad lines appear in both methods, so both must change in the same way. Otherwise one field kind keeps producing broken forms. A test should call each generator with a known field name. It should assert that the output contains the exact getLabel and getInput echo statements inside their divs, and that no `{$this` or " us" remains.